The spectrum accessors GetMag, GetPower and GetPhase in the FFT wrapper use unclear local names. The bin count is held in a variable called `freq`, which reads like a frequency value rather than a number of bins, and each result array is a generic `temp`. This makes the scaling math, where bin 0 is treated differently from the other bins, harder to follow and easy to misread in review. Give these locals names that say what they hold. Keep every result exactly the same: same array lengths, same values, same public signatures.

Each of the three accessors takes half of `_fftBuffer.Length` as the number of output bins and allocates a float array of that size. GetMag divides the DC bin's magnitude by N and scales the other bins by 2/N. GetPower uses 1/N² for DC and 4/N² for the others. GetPhase copies the phase of each bin. The math is right, but the local holding half the buffer length is called `freq`. Someone scanning the loop bound `i < freq` could easily take it for a frequency in hertz or a bin index. The output array is `temp`, which says nothing about whether it holds magnitudes, powers or phases. The existing comments about folding in the negative-frequency twin already speak of bins, so the names should match that wording.

I will rename `freq` to `binCount` in all three methods. The arrays become `magnitudes`, `powers` and `phases`, matching what each method returns. I could add a shared helper that computes the bin count and allocates the array. I'd rather not, because that changes structure for very little gain and makes a naming cleanup harder to review. Pure renames inside method scope cannot change behaviour. I'm leaving the `float[]?` annotation and the null-forgiving `_fftBuffer!` alone, so the nullability handling stays exactly as it is. The comments already describe bins correctly and need no edits. No other file depends on these locals.

A test should pin down that nothing changed. For a known input, such as a buffer of length 8 holding a pure tone plus a DC offset, the checks are these. GetMag returns 4 values, with DC equal to |X0|/N and the other bins equal to 2|Xk|/N. GetPower returns the matching 1/N² and 4/N² scaled squares. GetPhase returns the raw bin phases. Existing tests, if there are any, should still pass unchanged.